The automater breaks on several ordinary inputs. A comment inside a script's root element crashes the run. A missing input field is only logged, then fails obscurely. Option text containing regex characters selects nothing. A page with a "nav"-classed element that is not a link breaks element lookups. A truly missing page can be reloaded again and again. Script files can stay open after a failed load. Each of these should be handled: comments ignored, clear errors raised, lookups tolerant, at most one reload per error page, and files and timers released.

Both script loaders open a FileStream and an XmlTextReader, call xmlDoc.Load, check that the root is named WebAutomater, and only then close the reader and stream. If Load throws, or the root-name check throws, both stay open until finalisation. I will close them in a finally around Load, so the stream is released whether or not the document parses, and before the root check can throw. Both loaders then walk docElem.ChildNodes. The parameter reader sends anything that is not SetParameter to the branch that loops over node.Attributes.Count, and an XmlComment has no attribute collection, so a comment crashes it. RunXml hands comments to ExecuteNode. I will skip XmlComment in both places and update the RunXml summary to say so.

The element collectors cast blindly. The anchor collector treats anything with "nav" in its class name as an anchor and casts it to IHTMLAnchorElement, so a div with class "nav" throws InvalidCastException. The button and input collectors do the same after IsInputElement. I will keep the existing selection logic and add an "is" check on the target interface before each cast, so anything that cannot be cast is simply skipped. The test page gains a div class='nav' holding a b class='button'. The element count in the index error becomes 21, while the button count should stay at 7, which probably means the bold element is not counted as a button. That needs confirming against IsInputElement.

The document-wait loop decides on a timeout by testing whether seconds equals TimeoutSeconds. That ties the error to the counter rather than to the outcome, and a document that completes on the final tick can still be reported as timed out. Throwing TimeoutException only when docIsComplete is still false says exactly what is meant.

SetInputStringValueByName logs when it cannot find the input and then assigns inputEle.value anyway, which gives a NullReferenceException with no useful text. I will throw an Exception carrying the same sentence as the log line, so the caller sees which name was missing. SelectValueByOption builds its regex from the option text as given, so text with parentheses or plus signs either fails to match or fails to parse. Regex.Escape makes it match literally.

TimerDocumentComplete is the subtle part. It calls Navigate(LocationURL) before setting NoMoreReloadYouJustDidThat, and the reload blocks this tick while it waits. Other ticks that still see the error page find the flag unset and reload again. Separately, every tick that does not return clears the flag, including a tick where the flag is set and the page is still the error page, and one where GetDocumentHTML threw or returned null. So a page that really does not exist reloads endlessly. I will set the flag before navigating, and clear it only when the HTML was read and lacks the NewErrorPageTemplate.css marker. That gives at most one reload per error page in a row and still lets later ticks mark that page complete.

Dispose does nothing once IE is null. I will make it dispose pageLoadTimer in that case, so a timer still alive after Close stops firing; whether Close already disposes it needs a look. For tests, navigating to a missing file should leave the error page loaded and write exactly one recovery log line ending in that URL. A missing input name should throw with the name quoted, and the index error should report the new element count.